A zombie running the find-target action with several humans in range does not reliably go for the nearest one. It also never starts following what it picked, because the chosen target is not handed to the follow action. Zombies should pick the closest target and go after it.

Right now distanceSQR starts at float.MaxValue and the loop never lowers it. Every target passes the <= check, so each one is inserted at the front of currentTargets, and the last one scanned ends up first, not the nearest. The fix is to store each passing target's squared distance in distanceSQR. Then only a nearer or equally near target is inserted at the front, and the nearest scanned one comes out first. After choosing, the code calls its own ReactionInfoUpdated, which is an empty override, so followTarget never gets the info. I'll call followTarget.ReactionInfoUpdated(npc, info) instead. A null followTarget probably needs a look.

On the movement side, the navmesh agent stores target before the goal's height is sampled. It should store it after. hasTriggeredFinished also probably needs to start as true and be set again once the goal is reached.

A test should place one human near and one far, on opposite sides, and check that the zombie moves toward the near one. It should then move that target past reTargetDistance and check that the zombie follows it to the new spot without errors.